TV library identification can't be exercised in cross-platform tests today. IdentifyAsync hands a WPF Window straight down to the series picker, so a test has no way to run identification without a real window. Nor can it script which candidate gets picked when matches are uncertain. Public behaviour for callers should stay as it is.

Right now IdentifyAsync takes a Window? owner and passes it through to IdentifyTvViaTmdbAsync and IdentifyTvViaTvdbAsync, which hand it to PickSeries. That means the only way to resolve an uncertain match is to show SeriesPickerDialog over a window. A test can pass null, but then nobody picks, and it cannot check the path where a choice is made. The real dependency is "something that picks a series", not a window.

So I'll add a SeriesPrompt delegate covering folder name, provider label, candidates, search by title and year, and look-up by id. PickerPrompt(owner) wraps the dialog in that delegate. The public IdentifyAsync keeps its signature and forwards to an internal IdentifyWithPromptAsync, with a null owner mapping to a null prompt. That keeps existing callers untouched. It also lets tests inject a lambda, probably through InternalsVisibleTo, which still needs checking. The provider helpers and PickSeries switch to the prompt type. Tests should pin down that a null prompt leaves uncertain shows unidentified, that a scripted prompt's pick gets stored, and that the returned count covers only newly identified shows.